When a kana cell is left blank, the copied kana from the previous item is not carried over. The blank value is treated as a differing entry and overwrites the copy. A blank cell should fall back to the copied kana, and a typed kana that differs should still take precedence, matching the behaviour of the sibling screen.

Inside the block guarded by str2.Length != 0 or g.nOldPosY <= 2, the code compares str3 and str2 after trimming trailing whitespace. When they differ, str2 is replaced by str3. An empty str3 counts as different from any non-empty str2, so a blank cell wipes out the copied kana. That defeats the comment's intent, which is that the copy is written into the cell unless the user typed something else.

I am adding a guard so that str3 wins only when its trimmed form is non-empty and differs from str2. Otherwise str2 stays and is written back. The related file gets the same guard on buf and buf2, so both screens behave alike. I am updating the comments in both places to say that a blank kana also falls back to the copy. A test should cover three cases: a blank or whitespace-only typed kana keeps the copied value, a differing typed kana replaces it, and an identical one leaves it as it is.